When the provider is an individual with a CPF rather than a company with a CNPJ, the DPS we send for national NFS-e is built wrong. Its Id always marks the registration type as CNPJ and does not pad the document to 14 digits. Separately, a tomador with no Contato makes emission fail, and dhEmi goes out without a timezone offset. All three should produce a valid DPS.

Right now the DPS Id is built from cLocPrestacao, then a hard-coded "2", then the prestador's CpfCnpj.Item as is, then the serie padded to 5 and the numero padded to 15. An 11-digit CPF therefore yields a short Id with the wrong type digit. I'll choose "1" or "2" by whether the document is longer than 11 digits and pad it on the left to 14 with zeros. That keeps the CNPJ path unchanged. The tomador mapping reads orig.Contato.Telefone and Email directly, so a missing Contato throws. Null-conditional access lets fone and email simply be omitted. dhEmi is formatted without an offset, and I'll append the local offset ("zzz").

In the tests, a theory over gerarNFSe "nao" and "sim" should set a CPF on both the lote and the prestador. It should then assert the exact Id "DPS3550308" + "1" + "00012345678909" + "00001" + "000000000000001". It should also check that dhEmi matches a pattern ending in ±hh:mm, since the offset depends on the machine. A fact with Contato null should assert protocol "1", two notes, and no email element.